Construction stages in the build menu sometimes get skipped. While a building goes up, the model on the plot is supposed to advance at 48, 36, 24 and 12 seconds left on the countdown, and the finished building (or terrain plus building) is supposed to appear near the one-second mark. On low or uneven frame rates a frame can jump right past a stage. The old model then stays put, or the building is never spawned at all. Every stage should fire exactly once per countdown, whatever the frame rate, for both the build-here and build-there paths.

Right now, each frame in which buildHere or buildThere is true, the code decrements myTimer by Time.deltaTime while it is above zero. It then checks whether myTimer falls inside a narrow window: between 48 and 48.02, 36 and 36.02, 24 and 24.02, 12 and 12.02, and finally 1 and 1.02. Inside a window it moves the next construction model to position1 and parks the previous one at constPos. In the final window it parks construction5 and instantiates the prefab, or in the buildThere path the terrain piece with rotation2 and the building with rotation1.

The bug is that a window is only 0.02 seconds wide, which is roughly one frame at 50 fps. Whenever a frame's deltaTime is larger than that, the timer can go from above 48.02 straight to below 48 and the check never passes. The same holds for every stage. The worst case is the final stage: if it is skipped, nothing gets instantiated and construction5 stays on the plot. There is also the opposite problem. At high frame rates several frames can land inside one window, so the final step could instantiate more than one copy of the building. The window test therefore fails in both directions.

The fix I want is to detect crossings instead of testing whether the timer is inside a window. I capture prevTimer = myTimer before the decrement and fire a stage when prevTimer > mark and myTimer <= mark. Because the timer only decreases, each mark can be crossed by at most one frame, so each stage fires exactly once no matter how big deltaTime is. I considered simply widening the windows. That would shrink the skip problem but make the duplicate-fire problem worse, and no fixed width is correct for every frame rate. A separate "stage done" flag per stage would also work, but it adds state that has to be reset. The crossing test needs only a local variable.

Edge cases to consider. If a single huge frame crosses two marks at once, both blocks run in order within that frame. The later block puts its model at position1 and parks the earlier one, so the end state is still consistent. When the timer sits at or below zero it stops decrementing, so prevTimer equals myTimer and no crossing fires again, which is good. The strict > on prevTimer matters here: if the timer starts exactly on a mark, that stage never fires. It is unclear from this code whether the timer is ever reset to 60 for a second build, but a reset would naturally re-arm every crossing. Both paths share myTimer, so prevTimer has to be declared in each branch before its own decrement.

Both the buildHere and buildThere blocks need the same edit for all five thresholds. The comments that describe 0.02-second windows also have to be reworded to describe a crossing that fires once, so they stay accurate. Nothing else in the file has to change for this.

A test should drive the update with a fixed large deltaTime, say larger than 0.02, and assert that each construction model reaches position1 in sequence. It should also assert that exactly one building is instantiated, and in the buildThere path exactly one terrain piece as well. A second run with a very small deltaTime should confirm there are no duplicate instantiations. A third case, where one step spans two marks, should confirm the final positions are consistent.